Several pages build printer requests but never send them. The dashboard Refresh spinner never stops, current settings never load, and the card-settings XML save, restore and save buttons do nothing. These requests should reach the open printer, and their results should show on the pages as usual.

Right now the App keeps only the static `_Communication` and has no handle on the open printer's request thread. The view models fill in a `CommRequest` with a `completionCallBack` and then drop it. I'll keep a static `Worker`, which `MainWindow.OpenPrinter` will set, and add one static entry point that every page calls. The completion handlers show `MessageBox`es and fill bound lists, so they must run on the UI thread. Rather than making each handler marshal itself, the entry point wraps the callback once. It copies the `ref` argument into a local, since a lambda can't capture a ref parameter, and then calls `Dispatcher.Invoke`.

I use `Invoke` and not `BeginInvoke` so the worker waits until the handler has used the result. The catch is that a caller blocking the UI thread while it waits would deadlock. The dashboard `Refresh` loop probably runs off the UI thread, since it goes through the Dispatcher to stop its storyboard, but that still needs a look. Calling this before any printer is opened would hit a null `Worker`. A test should check that the original callback runs exactly once, on the dispatcher thread.